The SolidWorks licence view model's "last analysis" age never counts up when the view model is built off the UI thread, for example on the project builder's pool thread in windowless or worker starts. The minute tick should always run on the UI thread's dispatcher.

Today the constructor of GTSolidWorksLicViewModel creates a DispatcherTimer with only an Interval. That binds the timer to the dispatcher of whatever thread runs the constructor. The project builder now builds this view model on a pool thread, since windowless starts load projects through Task.Run. A pool thread has no running message loop, so Timer_Tick probably never fires, and LastAnalyze stays at its "now" text. Worse, the thread might gain a dispatcher that is never pumped.

The fix is to pass Application.Current.Dispatcher, with Background priority, into the DispatcherTimer constructor. I don't try to marshal the whole construction onto the UI thread, because the builder's callback posting happens elsewhere and the view model should not care where it is built. One edge case still needs a look: Application.Current could be null in headless hosts or tests. The weak Tick handler stays as it is. A test should build the view model on a non-UI thread and check that the timer's Dispatcher is the application's.